Naming across the CommonControls dialogs is unclear and misleading. The OK button on the items dialog is called frmOK, as if it were a form, and its click handler is named the same way. Row-index locals are named r or n. Rename them so the code reads clearly and matches the usual conventions. Nothing the user sees should change.

The items dialog fills gridItems by calling Rows.Add() and holding the returned index in a local named r. It then sets the name cell and the value cell through that index. Other dialogs do the same with r or n, and one loop uses x for a GenericItem. These are purely readability problems. The worst is the Button field frmOK. The frm prefix suggests a form, so I want btn, and the handler becomes btnOK_Click. Renaming the locals to rowIndex is self-contained. The button is different because the designer file refers to it in five places: the field declaration, its construction, panel1.Controls.Add, the property block including Name and the Click hookup, and CancelButton. All of these have to move together or the build breaks.

Only names change. The DialogResult settings, the text "OK" and the CancelButton role all stay the same, and so does the row-filling logic with its _showAll condition. A test only needs to confirm that the project builds, that clicking OK still closes the dialog with OK, and that Escape still cancels it.